selectRelToColumn puts the caller's column, order-by and group-by names straight into the SQL text against rasteTable, so any string, including one that is not a column at all, ends up in the query. Only real rasteTable column names (with ASC or DESC allowed on the ordering column) or empty values should be accepted. Anything else should return null without reaching the database.

Right now selectRelToColumn builds its query by joining columnName, orderByColumn and groupByColumn directly into the SELECT on rasteTable. The value is bound through @cn, but the identifiers are not checked at all, so whatever text a caller passes becomes part of the statement. Identifiers cannot be bound as parameters, so the fix is to check each name against a known list. rasteTableEnum already lists the table's columns, so I compare against Enum.GetNames of it, ignoring case, and treat an empty string as "not used". I put this in a small private helper because the check runs three times.

The order-by name is the special case. Callers may reasonably pass something like "Name desc", so when allowDirection is set I strip a trailing " asc" or " desc" (any case) before the lookup. Group-by and the filter column get no such allowance. On failure I return null before opening anything, which fits how this method already signals problems. Callers probably need a look to make sure they handle a null reader. Tests should cover valid names in mixed case, empty inputs, an order column with ASC/DESC, a direction suffix on group-by being rejected, and an unknown name returning null.